The XY view's series update pass is not consistent about what counts as a series "in" the chart and how its points are counted. A series assigned to axes is attached to the chart only when it is not already inserted, even if its axes do not belong to this view. Content detection and the data point total also use different counts. Both should rely on one point count.

Today, a series with non-negative m_iAssignXAxisIndex and m_iAssignYAxisIndex is reparented through ChangeParentChartNode only when IsInsertedInto(this) is false. I want this check to be stricter. The series should be reparented unless this view owns it and both axis indexes are valid here. ChartOwnerAndValidXAndYAxes covers that, and it probably checks the indexes against this view's axes, not just their sign. For block series, the portion refresh goes through the BlockSeriesBase entry point, which is now called inhwj. That name is unclear, so I need to confirm it still returns true when the portion changed, because hasSeriesChanged and seriesGotContent depend on that.

The counts are split right now. dataPointCount adds GetXYDataPointCount, while seriesGotContent tests GetSampleCount. I will use GetPointCount for both, which is the count other series code already uses for indexing. Non-block series still hit Debugger.Break and still feed seriesGotContent through the shared count. Tests should pin down a few things: a series whose axis index is out of range gets reparented, dataPointCount adds up for every block series even when its portion does not change, and a visible series with zero points gives no content.